The reports menu has no way to produce the certificate confirming that an insured person has been registered ("Igazolás a biztosított bejelentéséről"). Today this document has to be prepared outside the program. Add it as a report in the menu. It should be filled from a chosen employment relationship and its change (entry, exit), be editable before printing, and be printable like the other reports.

The main form builds the menu tree from integer constants such as MenuSzemelyek, MenuTBKifizetohelyi and MenuElektronikusUtalas. MenuCsomopont hangs each constant under the reports node. MenuKivalasztas then switches on the chosen constant and opens a window through AblakMegnyitas. So the new report needs its own constant, a node under riportok, and a case in that switch. For the value I'll use 22, since it doesn't collide with any constant listed in the class.

The document itself comes from a new RTFRiportForm with a static BejelentesIgazolas factory. That factory first asks the user to pick a relationship and then a change, and the user can cancel at either step. Because of that, the factory returns null, and the switch must open the window only when the result is non-null. If I passed null into AblakMegnyitas, it would probably fail. The factory owns the form, so the main form stays thin.

A test should open the menu item with dialog answers "OK", "OK" and wait until the RTF text is filled. It should then check the lines NEV, BELEPES_NAPJA_U, JOGVISZONYKOD_U, FEOR_U, HETI_MUNKAIDO_U and VALTOZAS_HATALY. It should also check that KILEPES_NAPJA_R stays empty when an entry is confirmed.